The fridge-and-tray information model cannot represent a tray with no star rating: TrayStars always holds a number, so "not rated" turns into 0. Callers also want to build a populated instance in one step, not by setting each property separately.

Right now FridgeAndTrayInformationModel has only settable properties, and TrayStars is a plain int carrying GalnotoRequired and GalnotoRange(0, 4). An unrated tray therefore reads as 0, which falls inside the valid range and looks like a real rating. That means the required check can never actually fail. I am making TrayStars an int? so that a missing rating stays null. That way GalnotoRequired gets something to reject, and the range attribute still limits real values. I could have used a sentinel such as -1, but it would clash with the range. I am also adding a constructor that takes the two Guids, both names and the nullable stars, and an explicit parameterless one for serializers and existing object initializers.

Every consumer that reads TrayStars as an int now has to handle null. That probably means mapping code and any arithmetic or formatting on the rating, and it still needs a look. Tests should check that the constructor assigns all five values. They should also check that a null TrayStars fails the required validation while 0 and 4 pass the range.